When the service starts, the startup configuration does not take effect reliably: its settings seem to be overridden by the start-up initialisation. Also, after a configuration change disposes the active recorder, the service still thinks it is recording, so recording does not resume. Both should work.

Right now OnStart calls GetStartupConfig early, just after the variableMediacontainer check. Right after that, it resets bIsRecording and bPendingRecording to false and runs the larger initialisation block. Anything the startup config sets or relies on is probably wiped or not ready yet. I'd rather call GetStartupConfig once that block finishes and before the self-check timer starts, than copy flag resets around it. That way it runs on a fully initialised service, and the timer's first tick sees the state the config set. I'll also drop the stale comment about the restart timer in the constructor, since no code follows it.

In the config-reload path, camRecorder is disposed and nulled, but bIsRecording stays true. Any logic that starts recording only when the flag is false then never acts again. I'll clear the flag in the same place the recorder is disposed. I still need to check whether bPendingRecording needs the same treatment.

A test should start the service with a startup config that asks for recording and check that the flags are still set once start-up finishes. It should also change the config while recording and confirm that the recorder is dropped, bIsRecording becomes false, and recording starts again afterwards.